Resources that a parent creates and owns are linked to it with a mix of relation types. The IP module's sensor, light output and sunblind output children use one type. Other owners use Owner, Owns, Auto, Associated, ResourceOwnership, IsParentOfShadowCopy or AssociatedProperty. Code that asks "who owns this child" or "which children does this parent own" therefore has to know which flavour each owner happened to pick, and lookups break when two places disagree. Every parent-to-owned-child link should carry one common ownership relation type, so ownership is recorded and queried the same way everywhere.

In this module resource, the synchronization routines for inputs, light outputs and sunblind outputs all work the same way. Each compares the module info's list against the existing child resources by TypeId. It renumbers the ones it finds and collects the missing ones. For each missing entry it checks the project-wide count of that resource type against 16, creates the resource, configures and saves it, and links it to the module with ResourceManager.AddRelation using SourceCreatedDestination. The comment in the input loop says this relation is how GetRelationsAsSource later finds the child for renumbering, address updates and reassignment. So the relation is the only thing tying a child to its module.

The problem is not in any single routine. Ownership is spelled differently across owners. The VAV actuator position uses IsParentOfShadowCopy, the remote device helper uses ResourceOwnership, hardware IO uses Owner, timers use Auto, sub-objects use Associated, and trend logs use AssociatedProperty. Any generic handling of owned resources would have to enumerate all of these. One type named differently in a creator and its finder is exactly the kind of mismatch that makes a lookup return Nothing and then leads to duplicate creation. I want every owner to use the single ownership relation type, and this file's three AddRelation calls switch from SourceCreatedDestination to it.

I could keep the distinct types and teach the generic code a list of "ownership-like" types. But that list would drift as new owners appear, and it keeps the confusion in place. A single type is simpler to reason about. The trend-log code shows the cost of doing this by halves. It both creates the relation and finds it by type, in three places, so those finders must switch together with the creator. Otherwise GetTrendLog-style lookups would stop finding existing logs. The same applies wherever a finder filters on SourceCreatedDestination for these module children. I still need to search the project for such filters, since the renumbering path here relies on GetRelationsAsSource, and I am not yet sure whether it also filters by type.

Projects saved with the old relation types are the main edge case. Their stored relations will still carry SourceCreatedDestination, Owner and so on. Unless loading maps them to the new type, type-filtered finders will miss those children, and synchronization could create duplicates next to the orphans. That needs a look in the serialization path. Behaviour this change leaves alone includes the TypeId matching, the first-match-only rule, the deletion of leftovers, and the limit check that runs before each creation, which leaves already-created resources in place when it throws.

While I am in these loops I also give the For Each variables explicit types: ModuleInputInfo, LightOutputInfo and SunblindOutputInfo. That way the code no longer depends on inference to know what input.Name, input.TypeId and ConfigureProperties(input) operate on. It doesn't change behaviour.

A test should sync a module from its info and assert three things. Every created sensor, light output and sunblind output is a relation target of the module with the ownership type. A second sync creates nothing new and only renumbers. A child whose TypeId disappears from the info is removed. A further test should load a project stored with the old relation types and confirm the children are still found, not duplicated.